The pen-creation code in the drawing routines carries explicit casts that add nothing, since the line width is already a plain integer. This clutters the code and trips redundant-cast warnings. The code should read cleanly without changing how lines are drawn.

Both drawing routines compute the line width `lw` as an `int`. In one it comes from `_style.LineMod * step`, and in the other `_style.Level` is multiplied by a truncated `_style.LineMod * ext`. Each then builds a `Pen` from `_style.FGColor` and `(float)lw`. The `Pen` constructor takes a `float` width, and C# converts an `int` to `float` implicitly, so the cast is redundant. Passing `lw` directly produces the same call with the same value. Line widths this small convert exactly, so the rendered output stays the same.

I leave the `int` truncation of `lw` alone, because changing it would change how lines look. That is out of scope for a cleanup. The same redundant-cast cleanup is probably worth doing wherever else it appears in the project. No new test is needed beyond checking that the routines still render identically, for example by comparing bitmaps before and after.